The income/expense transaction methods in this business-layer class return the wrong rows under concurrent use. Each call stores the rows it builds in a public list on the object, so two requests on the same instance overwrite or mix each other's results. A user can get another request's transactions, report lines or receipt data, or a list with rows from two calls. Each call should return only the rows from its own stored-procedure result, whatever else runs at the same time. The property's documentation should say plainly that these methods no longer fill it.

Every method here follows the same pattern. It runs a stored procedure such as Fee.AddUpdateGetIncomeExpenseTransaction, Fee.GetIncomeExpenseReport, Fee.GetIncomeExpenseReportTwo, Fee.GetDailyCashTotalReport, the Dalhouise variant, dbo.GetIncomeTransactionReciptNo or Fee.GetDeleteIncomeExpenseTransaction. It reads @Rcode and @Rmessage. It then assigns a fresh list to the public property objIncomeExpenseTransactionList, fills that list from Tables[0], and returns it in the response. The property's doc comment admits this: the property is overwritten on every call and holds the rows of the latest call on the shared instance.

That shared storage causes the bug. If one instance serves several requests, call A can assign the list, call B can replace it, and A then adds rows to B's list or returns it. Nothing in the method needs this state to outlive the call. The list only collects mapped rows before they go into the response object. So the fix is to make the list local to each call. I keep the same name, objIncomeExpenseTransactionList, so the rest of each method body binds to the local and the mapping code stays as it is. A C# local may hide a property of the same name, so this compiles.

I see two other options. I could lock around each method, or I could make sure callers create a fresh instance per request. A lock serialises database work for no gain. Changing how callers get instances depends on wiring I would have to check throughout the project, and any caller I miss keeps the bug. A local list fixes the race where it starts. I leave the property itself in place because outside code may still reference it, and removing it would break the build. Its doc comment has to change to say the methods here no longer write it and that each call builds its own list.

There are edge cases to check. Does anything read the property after calling one of these methods and expect rows in it? That caller would now get whatever it last set, probably null, so those callers still need a look. I also need to check that no method refers to the property through this, which would skip the local. The Tables[0] indexing does not change. A procedure that returns no result set still throws, and the catch still returns responseCode "0" with the exception message. The empty-rows branches keep their current behaviour.

The same pattern appears in sibling partial classes in this namespace, so those need the same change. That covers objSlcList, ObjFeeCancelReport, objAllChallanList and the student fee, ledger, payable and record lists. In one SLC method a differently named local, slcRows, reads more clearly than hiding the property, because the list is later assigned to slcList inside an SlcBO. Any comments there that describe the old shared-field behaviour should be updated to match.

Tests should cover the following. Two overlapping calls on one instance, with stubbed data sets of different sizes, must each return exactly their own rows, with no merged or swapped rows. After a call, the objIncomeExpenseTransactionList property must not have been assigned. A single call must return the same response codes, messages and mapped fields as before, both when Tables[0] has rows and when it is empty.